This certificate-import procedure mixes fully qualified type names with the short names used elsewhere in the same file. The context constructor, the certificate and store constructions, the data-store provider setup and the cursor helper class's base types are all spelled out with full namespaces, while nearby declarations of the same types use short names. This makes the file noisier to read and review. I want these references to use the short names the file already relies on. Compiled behaviour must not change: same types, same key-storage flags, same store, same cursors.

The file already uses short names for these types in many places. The local variables are declared as X509Certificate2 and X509Store, and the flags are written as X509KeyStorageFlags and StoreName.My. The provider field is IDataStoreProvider, and DataStoreProvider is constructed without qualification. That means the namespaces for X509 certificates and for the GeneXus data tier are already in scope. Yet the code creating the certificate and the store repeats System.Security.Cryptography.X509Certificates. The importarcertificados3__default instance is built with a GeneXus.Programs prefix. Its class declaration names GeneXus.Data.NTier for DataStoreHelperBase and IDataStoreHelper, and the constructor takes GeneXus.Application.IGxContext. This is only noise. The names resolve the same either way, so I just shorten them.

I only shorten names whose short form is clearly in scope. Before dropping the prefix on IGxContext, I still need to check that the usings include GeneXus.Application, or that the context field already uses the short name. Dropping GeneXus.Programs from the helper's constructor call should be fine, because the class sits in the same file and is probably in the same namespace as the procedure. I leave the catch of System.Security.Cryptography.CryptographicException as it is. Nothing I've looked at shows that namespace is imported on its own, and shortening it could break the build or bind to a different type.

Nothing else has to change. The key-storage flags, the LocalMachine My store, the break when the certificate fails to load, and the cursor setup all stay identical. The real check is that the project still compiles and no name becomes ambiguous. A name clash would show up as a compile error, not as changed behaviour. Any existing test of the import should still pass unchanged, including any that checks the store failure recorded in the file row's Ok and Error fields.